On the pay voucher screen, when a different vendor is already in the vendor box and the user opens Vendor Lookup and picks a specific vendor address (for example vendor 000104, address 02), the chosen address does not stick. The form ends up showing, and saving, an address other than the one picked. The address picked in the lookup should stay selected once the vendor loads, and the saved voucher should carry that address. This matters because the address decides where payment goes, so a silently swapped address can send money to the wrong remit location.

When the vendor box in ucVendorDisplay loads a vendor, it checks whether the cached _VendorData._SearchData belongs to another vendor. If it does, it calls DoVendorSearch with a key built from UserDiNo and the vendor number. The comment above that line says that a new search runs only when the cached search data belongs to another vendor and that the key uses UserDiNo and not DiNo, and it does not mention the address. A lookup pick changes the vendor number, so with another vendor already loaded this branch always runs.

My reading is that DoVendorSearch hands VendorInfo's address back to the form when it finishes. At that point _VendorData.VendorAddress still holds whatever it had from before, probably the earlier vendor's address or a default, and not the 02 the user picked. The search then writes that value over the address on screen. Since I am inferring this from how the search behaves, I should trace that path before relying on it. The narrowest fix is to put the on-screen VendorAddress into _VendorData.VendorAddress just before DoVendorSearch, only inside that branch. Then the address the search hands back is the one the user chose. The other option is to remember the address and restore it after the search. That would mean changing the search's callback path, and the form would briefly show the wrong address, so I prefer setting the address first. When the cached data already matches the vendor, no search runs and nothing changes. The EFT label logic right after this also stays as it is.

The test for this goes in PVTests. It fills a new voucher with another vendor, opens Vendor Lookup from qbtnVendorLookup, selects the grid row where Vendor is 000104 and Address is 02, and accepts. The lookup returns the pick through a worker, so the test polls until VendorNumber is 000104, no server call is in progress, and the harness is not inside DoEvents. It then asserts that the form shows 000104/02, saves with tsbSaveandStay, checks the new six-digit voucher number, and reopens that voucher to confirm its VendorAddress is 02.

Separately, the credit memo results load puts each memo's own 1099 codes back into the grid, and that marks the memo dirty. I add ClearDirtyFlag after that loop so a memo that is only viewed closes without the unsaved-changes prompt. The CM test widens to memos 450 and 460 so that it covers codes N and 7.